The inventory pick-list pages (document templates, documents, materials, vendors) each build the same result table by hand: the same table markup, a header row, a "No Data" row when empty, and assignment to their own result label. Any change to how results are shown has to be made four times and can drift. I want that presentation shared so the pages stay consistent.

Today Inventory_SearchDocumentTemplate declares its own lbResult label. Its Page_Load opens a bordered, full-width table with the Template and Lines header, appends one row per template, adds a centered "No Data" row spanning two columns when tbTemplate has no rows, closes the table and writes it to lbResult. The document, material and vendor pages repeat this pattern with only the header cells and column count changed. All four inherit Inventory_PickListPage, so that base class is the natural home. I move the lbResult declaration there and add a helper that takes the row markup, the header cells and the column count, then builds the table and sets the label.

The helper decides "no data" by whether the row builder is empty, not by the DataTable row count. That is equivalent here because every data row appends text. It also lets the helper work without knowing the source table. The column count still has to be passed so the "No Data" cell spans the header correctly: 2 for templates, 3 for materials, 4 for documents and vendors.

Each page's .aspx still needs a look to confirm it has a control named lbResult that binds to the inherited field. For a test, I would check the exact table markup and header for each page, and the "No Data" row with the right colspan when the query returns nothing.